The consent strategies service is never registered with the container in the external services business registration. Anything that depends on it, such as the consent tool, cannot be resolved at runtime. Register it together with the Mapster mapper it needs, so the consent pipeline resolves both when hosted alone and when hosted alongside the infrastructure layer.

The business registration scans the assembly's Mapster configs into TypeAdapterConfig.GlobalSettings and registers the open generic IConsentTool<> plus each domain's consent business. The concrete consent strategy service is never wired up. The strategies map through MapsterMapper.IMapper over that global config, and nothing in this method provides IMapper or the config as services. I add a scoped registration of Consent.IConsentStrategyService to ConsentStrategyService in the chained return. I also register the mapper: GlobalSettings as a singleton, and ServiceMapper as the scoped IMapper.

The infrastructure registration does the same mapper setup, because its adapters also need IMapper. So I use TryAddSingleton and TryAddScoped here, and whichever layer registers first wins without duplicating services. Using the global instance keeps every scanned mapping visible to the injected mapper. A test should build the provider from both registrations. It should then resolve IConsentStrategyService and IMapper, and check that the mapper's config is GlobalSettings and that only one IMapper is registered.